The pages that read pivot layouts and installation settings from the backend service cannot show their values: a pivot layout's name, chart type and saved data, and each installed component's name, version, hotfix and install state, are not picked up when the pages bind to them. These values should appear on the pages.

`CxPivotLayout` and `InstallationSetting` in the web service proxy namespace expose their members as public fields. XML serialization reads fields and properties alike, so the SOAP traffic is fine. Data binding, however, probably discovers members through property descriptors and never sees fields, so grids, dropdowns and `Eval` expressions bound to these objects come up empty or throw. I turn each field into an auto-property with the same name, type and order. The XML element names and sequence should stay as they are, and callers that assign or read the members keep compiling. I could instead project the objects into view models on each page. That spreads the fix across pages and does not help the next page that binds directly.

One edge case is that `[Serializable]` binary or view-state serialization now sees compiler-generated backing fields, so any stored blob of these types would need a look. Other proxy classes in the namespace may have the same problem and should be checked. A test should seed system pivot layouts and install data, as the new seed does, then render the pages and assert that the layout names, chart types and installation fields appear.